The temporary game shop menu shows nothing useful. Opening it or moving through the character carousel never fills in the character's name, special effect, the player's money and diamonds, or the price. The buy, cash-buy, share, get, use and "in use" buttons never switch to match whether the character is owned, rented or in use. After a purchase the screen also stays stale: the old price remains and no "days left" notice appears. The menu should reflect the selected character and the player's current state every time it refreshes, in English or Chinese.

Right now `UpdateUIsInfo` in `GameShopMenu_Temp` has an empty body. Whatever calls it to refresh the menu, probably opening the menu, moving the carousel, buying and using, gets no visible result. The labels keep whatever the scene gave them, and every button object keeps its initial active state. Buying a character updates `PlayerInformation` but leaves the price and buy button on screen. Using one never lights up `usingGO`.

I'll fill the method from two sources. One is the shop item `shopCharacterInfos[nowIndex]`. The other is the player's ownership record for the same index. I get that record by splitting `PlayerInformation.GetOwnCharacters()` on '/' and then on '|'. The first field is the ownership state and the second is a time stamp. I'll index both by character number, the same way Buy and Get record purchases. Keeping that convention means no mapping layer between carousel position and character id, which would otherwise have to stay in step with Buy, Get and CashPay. The method sets the money and diamond labels and the localized name. It hides the special-effect label when the item's `specialEffect` is empty. `usingGO` shows when `UsingCharacter` equals `nowIndex`, and `useGO` shows when the character is owned (state not "0") but not in use. Every purchase-related object starts hidden and is switched on only as needed.

States "1" and "2" are the 7-day and 30-day rentals. For those I show `leftUseOfDays`. The remaining days are the rental length in seconds (604800 or 2592000), minus the seconds since the stored time per `GameTime.Instance.NowTime()`, divided by 86400 and rounded up. Rounding up means a fresh 7-day rental reads 7, not 6. Only state "0" gets purchase options, chosen by `characterGetWays`. Money shows `buyGO` with `money_Forever`. Cash shows `cashBuyGO` with the USD or local cash price, depending on language. Share shows `shareGO`. TotalLogin shows a progress label while `TotalLoginDays` is below the requirement, and `getGO` once it is reached. Any other state, presumably permanent ownership, shows no purchase option and no days label. The English/Chinese branches follow `Localization.language`.

The test host has to match. Its shop items need `characterName` keys for indices 2 through 11. `money_UILabel` and `cash_UILabel` need wiring to the labels under `buyGO` and `cashBuyGO`. Otherwise the name and price would render as nothing, or the method would hit an unassigned reference.

The test should pin down the screen before and after a purchase. On open with the carousel at index 2, it checks the name label reads Character2 and the buy button shows 6888. After Buy it checks that money reads 112, "Left 7 days can be used" appears, and the price is gone. After Use with 2, it checks `usingGO` is active and `useGO` is not. It also checks that no exception was raised along the way.